The city screen has no way to find the next main-line quest that raises a building. Only the quest the player is working on now can be fetched. Guidance that leads the player to the building to put up next needs the first unfinished main-line quest that names a building, or nothing when no such quest is left.

QuestMgr keeps the main-line quests in _EmpireQuestList and already answers IfFinishQuestById, which counts a quest as finished once it is rewarded, and a main-line quest also once it comes before the recommended one. It also answers GetRecommonedQuestId. The AjustQuest guide reads a quest's Referralguide and, when that parses to a positive integer, treats it as a building type and calls GotoBuilding. A building-oriented guide needs the first unfinished quest in list order whose Referralguide parses that way. I scan _EmpireQuestList in order, skip finished quests, and return the first id whose Referralguide int.TryParse succeeds with a value above 0. When none qualifies I return 0.

I reuse the same parse rule as Guide, so that a returned quest always makes Guide call GotoBuilding. Referralguide values that are not numbers, such as the screen-object names that daily tasks use, are skipped. Zero is skipped too, since GotoBuilding treats type 0 as empty land. A test should pin down that finished quests and non-numeric or zero guides are skipped, that list order wins, and that the result is 0 when nothing matches. Callers still need a look to wire this into the guidance.